Several generated IL hook events in the item drop rule hooks, and in related net module and tile entity hooks, name parameter types in their reflection lookups with names that are not rooted at the global namespace. Inside namespaces such as IL.Terraria.GameContent.ItemDropRules, a short name like DropRateInfo or System can bind to a hook class or namespace instead of the real type. The lookup then fails to compile or finds the wrong member. The type references in these lookups should always mean the intended game and framework types, so that attaching and detaching IL manipulators keeps working.

The IL events for CommonDropWithRerolls each call HookEndpointManager.Modify in add and Unmodify in remove. Both calls take a member found by reflection. The constructor event calls GetConstructor with Instance, NonPublic and Public flags and a type array of five System.Int32 entries. The ReportDroprates event calls GetMethod with the same flags and a type array of List<DropRateInfo> and DropRateInfoChainFeed. The comments already say what matters here: the parameter list has to match exactly, and remove has to repeat the add lookup so that Unmodify reaches the same member.

The problem is how C# binds names inside namespace IL.Terraria.GameContent.ItemDropRules. An unqualified name is searched from the innermost namespace outward before global is tried. DropRateInfo is a real type in Terraria.GameContent.ItemDropRules, but this hook namespace is likely to hold a same-named IL hook class for it, and that class would win. List<DropRateInfo> would then mean a list of the hook class, which is the wrong generic argument, so the method lookup returns null or the code does not build. System.Int32 has the same weakness: if any generated namespace under IL ends up containing a System segment, "System" binds there first. The BindingFlags operands already use global::System.Reflection in most places, so the generator is clearly meant to root its names.

I am fixing the names themselves rather than adding using aliases or moving the events out of the IL namespace. Generated files are read and diffed one at a time, and a fully rooted name in the argument says what it means wherever it appears. An alias would only move the ambiguity into a header that every file has to get right. For this reason the constructor gets global::System.Int32 five times, and the ReportDroprates lookups get List<global::Terraria.GameContent.ItemDropRules.DropRateInfo>. The DropNothing ReportDroprates event, the NetAmbienceModule events (where the HookEndpointManager call gets a global::MonoMod prefix) and the TECritterAnchor events (where BindingFlags and Int32 get global::System prefixes) need the same treatment. So do the other generated hook files that use this pattern.

Add and remove have to change together. If only one side were qualified, a name clash could make the two lookups resolve differently, and Unmodify would aim at a member that was never modified. I keep the binding flags, the parameter order and the member names exactly as they are. Only the spelling of the types changes, so each lookup finds the same constructor or method as before, and that includes the Static lookup in NetAmbienceModule. DropRateInfoChainFeed, List, the unprefixed BindingFlags.Public operand and the On hook delegate types are still written short in these lines. Whether any of them can collide in their namespace still needs a look. I am not widening this pass on a guess.

Elsewhere, the hook generator that emits these files probably has to emit rooted names for parameter types, including generic arguments. Otherwise the next regeneration brings the short forms back. Generic type arguments are the case to watch, because the outer List may be written correctly while the inner argument is not.

A test should build the hook assembly and assert two things. First, every GetConstructor and GetMethod call inside these events returns non-null: the five-Int32 CommonDropWithRerolls constructor, ReportDroprates on CommonDropWithRerolls and DropNothing, and the TECritterAnchor and NetAmbienceModule members. Second, attaching and then detaching a manipulator through each event leaves no manipulator registered on the target. That confirms add and remove still resolve the same member.